Starting trail emission again while a previous emission loop is still waiting on its delay leaves two loops running. Trails then spawn faster than configured. Restarting emission should always leave exactly one loop, emitting at the intended rate however often it is started.

The start method sets emitterActive to true and then calls EmitTrail directly. At the end, EmitTrail calls StartCoroutine(EmitAfterDelay()) to schedule the next attempt, and nothing keeps the handle. If the emitter is started again before the pending delay finishes, the old coroutine is still alive. When its delay ends, it probably calls EmitTrail again, while the new start has begun its own chain. Each restart can therefore add another parallel loop, and the emission rate multiplies.

My fix is to store the coroutine returned by StartCoroutine in a field. In the start method, after emitterActive is set and before EmitTrail runs, I stop any stored routine and clear the field. I considered a guard flag inside EmitAfterDelay instead, but it would still leave the stale coroutine running. Stopping the routine by its handle is simpler and more direct. A stopped coroutine never resumes, so calling StopCoroutine on a handle that has already finished should be harmless.

I still need to check whether the stop path should also clear this field. A test should start emission twice in quick succession and assert that trails appear at the single-loop rate.